In the SNS manager's scroller setup loop, the counter that gives each scroller its `identify` value is named `iii`. The name says nothing about its purpose, which makes the setup hard to read and maintain. It should be renamed to say what it counts. Behaviour must not change.

The setup loop walks each `EnhancedScroller` in `scroller`. For each one it sets the delegate, hides it through its `CanvasGroup`, hides the parent of its value text, and adds a `SmallList<SNSData>` to `_data` and a 0 to `_selectedIndex`. It also stores a running counter in `go.identify` and then increments it. The counter starts at 0 and goes up once per pass, so it is just the scroller's position in the collection. That position probably lines up with the entries appended to `_data` and `_selectedIndex`. Calling it `iii` hides that meaning, and `scrollerNumber` states it directly.

I could turn the foreach into an indexed for loop. I'm keeping the foreach with a renamed counter instead, because that keeps the iteration exactly as it is and the change stays a pure rename. The counter is local to this method, so nothing outside needs updating within this code. There is no new behaviour to test. The `identify` values must still be 0, 1, 2… in iteration order, and the project must still build.